The document class elvavelDocumento does not hold together as one type. One of its partial files sits in the talvoTra namespace while the others sit in elvavelBLPOSCore, and several of its internal calculation helpers are tied to the shared IVigencia and Idocumento contracts. Those helpers are the due-date calculations, the pending-amount calculation and the detail recalculation and removal routines. The goal is a single elvavelDocumento in elvavelBLPOSCore that builds cleanly. These helpers should stay public methods of the document but no longer be bound to the interface contracts, so the contracts carry only what callers really need from them.

Today CalculaFechaVCto, CalculaFechaVCtoP and CalculaMontoPendienteMenos are public functions on elvavelDocumento, and each one is declared as implementing the member of the same name on brimeMex.brimeMex.IVigencia. All three share a long signature: a ByRef Collection, the payment type, the number of instalments, the selected payment condition, and optional Linea, pMonto and pFechaVcto. Other partial files do the same for Details2Recalc, DetailsRemove, DetailsAllowRemove and SetKeyByString against Idocumento, and for Document_SetVigencia against IVigencia. The partial that holds Document_SetVigencia is declared in the talvoTra namespace, so it does not merge with the partials in elvavelBLPOSCore. It also declares its own copies of fields such as Lock_Level, Lock_Info, SysModifPrecio and swMensajeElStockN.

I am moving that partial into elvavelBLPOSCore so every part becomes one class. When that happens, the duplicated field declarations have to go, because each field can exist only once in the merged type. The Implements bindings also have to agree with the interfaces as they will be after this work. I am probably trimming IVigencia and Idocumento down to what is really used through an interface reference, such as swValidaDocto, which gains an Implements clause. The calculation helpers are called on the concrete document, so I take off their Implements clauses and leave their bodies and signatures untouched. I considered keeping the bindings and fitting the interfaces to them instead. That would keep optional parameter defaults and a ByRef Collection locked into a shared contract that other implementers would have to copy, and I would rather not do that.

The risk is any caller that reaches these methods through a variable typed as IVigencia or Idocumento. Those call sites still need a look, and any I find must switch to the concrete elvavelDocumento. I also need to check the interface declarations in brimeMex. If a member stays on an interface after its implementation is unbound, the class stops compiling, because both partial class headers still list Idocumento and IVigencia.

The main check is that the whole namespace builds with the merged class. A test should call CalculaFechaVCto, CalculaFechaVCtoP and CalculaMontoPendienteMenos on a document and confirm their results on the collection stay the same. It should also confirm that Document_SetVigencia still applies "S", "N", "A" and "-A" as it did before the namespace move.